Scanning a storage unit onto a document should add a single finished line to the business item: quantity 1, marked completed, tied to no base document line, optionally highlighted and placed in a bin. Today AddLineToBusinessItem has no call shape that accepts the storage-unit scan options (reservation handling, reservation level, bin, delayed bin load and the like), so code written that way does not compile. Callers need a form that takes those options and yields that line.

The existing extension AddLineToBusinessItem builds a line from item code, name, warehouses, partner, display quantity, unit, item type, base document entry and line, quantities, pack quantity, completed flag, manage type, highlighted string and isExistingSU. Nothing accepts the options the storage-unit scan path passes: QtyWithoutReservationOrAssigned, averageFunds, BinAbs, WITChild, a DeliverySUMaterialReservationLevel, delayBinAbsLoad, headerBinAbs and callDocumentDeliveryStatAgentDuringSUScan. I add a plain static overload with that parameter list that forwards to the extension. It passes the storage-unit code as the item code and the item code as the name, base entry and line -1, quantity 1, open quantity 0, base-unit quantity 1, an empty pack quantity and completed "1". The bool is turned into the "true"/null string the extension expects, and BinAbs is written to the line only when it is above zero. The remaining options are accepted but change nothing here. I do not want to grow the extension's own parameter list, because its many optional doubles would make those calls ambiguous.

The new overload has a bool where the others take a double base entry, which is probably enough to keep overload resolution clear. Existing callers of the other forms still need a look to make sure they resolve as before. Tests should check quantity 1, completed "1", the -1 base references, BinAbs absent for 0 and set for a positive value, and the highlighted mapping.